In the PvP arena, choosing an opponent and pressing the battle button on the formation panel does not start the match today. It should send the match call, spend one point of arena stamina, and go on to download the battle, so players can fight arena matches.

The existing PvP tests cover opening the arena and what gets saved, such as an empty "arena_parties" list. There is no check yet that the flow from the opponent list through the formation panel ends in a real match. I probably need server-side handling for the arena match call: it should take one point of arena_ep, persist the new value, and answer in a way that lets the client move on to the battle download. That handler still needs a look, and so do the client routes for the arena match and the battle data, since they may need new responses.

The test drives the real UI path rather than calling the endpoint directly. It taps the first opponent's clickBtn in m_Grid, waits, taps m_btn_battle_arena on panel_pvp_formation, waits again, and then shows the scene. It should pin down two things. The scene shown at the end must be battle_download. The saved state must hold "arena_ep": 4, which means one point was spent, assuming the other1 save starts at 5. I should check that starting value in the fixture.